The setup endpoints, both the one that checks a client user and the one that downloads the ManicTimeTrackerSettings.json file, currently answer any caller without checking permissions. They should only serve callers allowed to create a setup, as other setup actions already require.

Today `CheckUser` goes straight into its try block and looks up `clientUsername`, possibly updating the client password. `Post` sets the JSON content type and the attachment `Content-Disposition` header and builds the settings file. Neither asks the caller's token whether it may do this. The controller can probably already reach `_authorizationTokenAccessor`, and `Operation.CreateSetup` fits both actions, so I will assert that operation at the top of each instead of adding a separate permission.

Placement matters. In `CheckUser` the assertion goes before the try. The catch there probably turns exceptions into a result object, so a denial inside it could be swallowed and reported as an ordinary failure. In `Post` it comes before the response headers are set, so a rejected call does not look like a file download. I still need to check that every caller of these endpoints, such as the client setup flow, holds `CreateSetup`. Tests should show that a token without `CreateSetup` is rejected by both endpoints, with no password update and no file, and that an authorized token behaves as before.